Latest-markers data is typed as `MarkerInfo` through the service interface, the real service, the response class and the fake service. It should use the same friend result model other member lists use, so callers handle one shape rather than two. This matters when callers want to reuse friend-result handling for markers.

`GetLatestMarkersAsync` currently returns `List<MarkerInfo>` everywhere. That includes the interface, the real service that reads `GetLatestMarkerResponse.LatestMarkers` from the GetLatestMarkers endpoint, and the fake service. The fake builds three `MarkerInfo` objects with `Id`, `FullName` and `City`. I am retyping the whole chain to `FriendResult`, which means the interface signature, the real service, the response's `LatestMarkers` list and the fake. Retyping only the fake would break its implementation of the interface, and retyping only the interface would leave the JSON deserializing into the old type. The fake's data stays as it is, including the "Maarten Bos" versus "Marieke Bos" mismatch its comment documents.

I am assuming `FriendResult` has settable `Id`, `FullName` and `City`; I still need to confirm that. Any view models or pages that consume the markers as `MarkerInfo` probably need updating too, and I should check whether `MarkerInfo` is still used anywhere afterwards. A test should pin down that the fake returns three `FriendResult` items with the expected ids and cities. It should also check that the response JSON deserializes into `FriendResult` with the same fields populated.